The league tests leak state into one another. Several tests subscribe lambdas to events on the shared Game.TradeUnionMgr (guild init, kick, quit, invite) and never unsubscribe them, so later tests that push trade-union messages still call the old handlers and append to lists that belong to finished tests. The test teardown also leaves the online-hang timing and experience fields on Game.Instance set. I want each test to start from a clean, singleton-backed state, so the suite passes no matter which order the tests run in.

The test class tears down in Dispose. It closes the client socket, stops the fake server if one was started, and then calls EngineHost.Reset. The trade-union manager and the Game instance are probably process-wide singletons, and nothing here resets their event invocation lists. In GuildInfoSortsMembersSetsMyDutyAndKickOrQuitUpdatesIt, anonymous lambdas are added to InitTradeUnion, TradeUnionKickSuccess and TradeUnionQuitSuccess with +=. Each closure captures that test's seen list. Because a lambda written inline can't be removed later, these handlers stay attached after the test finishes. Any later test that pushes the same responses still runs them, and if it asserts on its own handler counts it sees extra calls. The invite test has the same problem with TradeUnionInvite and its captured invited string.

The fix is to store each handler in a local of the matching delegate type (TradeUnion_bw.OnInitTradeUnion, OnTradeUnionKickSuccess, OnTradeUnionQuitSuccess, OnTradeUnionInvite), subscribe it, and unsubscribe the same instance once the pushes it needs to see have run. In the guild test I remove the handlers right after the final dismiss push, before the closing assertions, since those assertions only read manager state. In the invite test I remove the handler right after the invite push. The box lookup and the assertions come after that, and they only read the captured string and the message box. One alternative is to clear the events inside the manager from Dispose, but that needs access into TradeUnion_bw that I'd rather not widen just for tests. Explicit unsubscription keeps the fix local to the tests.

One edge case: if an assertion fails between the push and the unsubscribe, the handler leaks. Here the unsubscribe comes before the closing assertions, but the guild test still asserts on the notice before it. A try/finally would be stricter, but it would clutter the tests for little gain.

Separately, Dispose also resets Game.Instance._OnlineHangLastTime and _OnlineHangGetExp to 0 before EngineHost.Reset. That runs whether or not a connection was made. Some test in this class probably drives the online-hang path, and stale values there would skew timing or exp calculations in later tests. I still need to check that 0 is the right resting value for both fields.

To verify, the existing assertions should keep passing: the order of seen entries, invited equal to "Bo 77 Wings", and the notice and dismiss state. The real check is running the whole class in different orders and confirming no test sees extra handler calls or leftover hang state from an earlier one.